The chest-opening menu calls into the Android activity unconditionally when the prize card shows, so it breaks in the Editor and on other platforms. It also stays subscribed to remote settings updates after it is destroyed. Both should be fixed.

Right now OnPrizeCardShowed always builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, reads currentActivity and calls showChap. That only works on an Android player. In the Editor or on any other platform, creating the class fails before the rest of the method runs. The handling is already wrapped in using blocks, so nothing leaks there. The missing piece is a check on Application.platform == RuntimePlatform.Android around the whole JNI block, which lets the code after it keep running everywhere. I'd rather use a runtime platform check than a #if UNITY_ANDROID symbol. It matches the same guard going into GI_MenuEndGame, MI_MenuAchievements and MI_MenuMain, and the Editor still compiles and runs the path.

Separately, this class adds HandleRemoteUpdate to RemoteSettings.Updated, and apparently only under a preprocessor condition. It never removes it. Since RemoteSettings.Updated is a static event, a destroyed menu can keep getting callbacks. An OnDestroy that unsubscribes fixes this. Unsubscribing a handler that was never added is a harmless no-op, so the unconditional removal is fine. A test should check that OnPrizeCardShowed does not throw off Android, and that no callback reaches the menu after it is destroyed.